When I click the button that builds the chart image for a report and then cancel the "save as bitmap" dialog, the app still tries to write the chart image. It uses whatever file name the dialog last held, so it can overwrite an earlier file. Cancelling should mean nothing gets written. Only confirming the dialog should produce the bitmap. This should hold for every chart view in the client that offers this export. Users need to be able to back out of an export without side effects.

Each chart view has a makePDF branch. It sets saveFileDialog1.Filter to bitmap, calls saveFileDialog1.ShowDialog() and ignores the result, then checks only that saveFileDialog1.FileName is not null before calling makeChart (c.makeChart, HistogramChart.makeChart, chart2.makeChart). The dialog keeps its FileName between uses and always holds a string (empty rather than null when unset), so that check never stops anything. The result is that a cancel still leads to a write, with a stale name or an empty one.

The fix is to gate the whole block on ShowDialog() returning DialogResult.OK and to keep the existing FileName check as an inner condition. I'm keeping the change to a single guarding line per site instead of restructuring the method or tightening the null check to IsNullOrEmpty. With the OK guard in place, the name check hardly matters, and the call sites stay close to their current shape. The same pattern is repeated across several view files, and every occurrence needs the guard. Missing one would leave an inconsistent export.

The existing UI test sets dialog.FileName to a path and counts that one dialog appears. It should instead pin down cancel behaviour. First, dismiss the dialog with Cancel and assert that the file does not exist, even though FileName was preset. Second, confirm through the form's AcceptButton and check that the bitmap exists and its width matches the chart's Width.